In pictogram mode, the logger's three sensors show live pictures, and Store keeps their readings as snapshots beside the live column. If the data has been sorted and I then pick a picture of my own in Pictogram options for a sensor, the stored snapshots for that sensor keep showing the old picture. Only the live pictogram changes. The stored snapshots for that sensor should show the newly chosen picture as well, whether or not the data was sorted, so that the display is consistent and the choice is not silently ignored.

When the picture options are applied, the code walks the stored channels. For each channel it calls _Pictogram.SetPictogramImage on every snapshot position, stepping nCurrentPic by SampleModifier. That updates the pictograms currently held by the view. After a sort, though, the snapshots are shown again from their stored copies in _OriginalSnapShots, so those ViewSubPictogram objects never receive the new UnscaledImage. The next redraw from those copies brings the old picture back.

The fix goes in the same loop. When _OriginalSnapShots is not null, I find the copy whose Name equals nCurrentPic as a string and set its ChannelImage to the channel's UnscaledImage. Matching by name follows the way snapshots are already addressed by number, and it stays correct after a sort has reordered the list. I could instead rebuild _OriginalSnapShots from the view or clear it, but that would probably lose the pre-sort order the sort relies on. Updating the image in place changes only what the user asked to change. The null check covers the case where no sort has happened, which leaves today's behaviour untouched.

The existing pictogram test needs to cover this path. It should point PictogramObjects.LocalImagesDirectory at a fresh folder and write a small solid red PNG there as the user's own picture. It then stores twice so the first sensor has two snapshots, and stops. Next it sorts through menuSortData_Click with the dialog answered OK. It then opens menuGraphOptions_Click, sets the form's _NewImageIndex[0] to that file's index from GetFileListing, and marks _SensorsChanged. Finally it asserts that the pictograms named "0" and "3" show red at the centre pixel. With three sensors, those should be the first sensor's two snapshots, probably because SampleModifier steps by the sensor count. That is worth confirming.